The setter's attack and pass phase flags behave as if there is only one setter in the game. When one passor starts an attack or a pass, every other passor sees the same state, so the swipe input, the slow-motion window and the pass check can run on the wrong player. The same kind of shared state affects the ball's slow-speed flag and the receiver's active-receive flag that the setter clears. Each setter should track its own attack and pass phase, and clear only the receiver and ball it works with, so that two sides or several players can run at once without stepping on each other.

Right now `ActicPassor` and `ActicAttack` are static booleans on `PassorScript`. `Update` checks them to decide whether to open the slow-motion window (where gravity goes from 0.3 to 0.05), whether to read touches, whether a touch release counts as an attack, and whether to call `checkPassor`. Since they are static, one setter's phase is every setter's phase. The attack branch also sets `BallScript.oneLowSpeed` statically, and both pass set-up methods clear `ReciveScript.activeRecive` statically, right next to `this.rs.activeAttack`, which is already set through the instance. The mix is the problem: some state already lives on the object, and these flags are global for no good reason.

The fix is to make the two phase flags instance fields and to go through the references the script already holds, `this.ball` and `this.rs`. Those references are used in the same places already, so I don't need a lookup keyed by team or side. That would keep the global state and add bookkeeping. The default stays false, so an inactive setter behaves as before. `ballInLocation`, `state` and `allowattack` stay static, and I'm leaving them that way for now. I'm also adding a public per-instance `showSp3` field that other code will probably read. It has no logic here.

Every outside reader and writer of these flags has to change together. `ReciveScript` sets and clears `ActicAttack` in its simple-set sequence, and it now has to do that through `passor.GetComponent<PassorScript>()`. `PassorAI` gets the same treatment for `oneLowSpeed`, `animPlay` and `allowDeffence`, because those become instance members on their own classes. `ControlScript` keeps static `ps` and `rs` references and still needs a look for any static use of these names. Anything that still compiles against the old static names would break the build, which makes missed call sites easy to find. One edge case: `this.rs` and `this.ball` must already be assigned before `Update` or the pass methods run. The existing `this.rs.activeAttack` line suggests they are, but I'll confirm it.

A test should put two `PassorScript` instances side by side and check that setting `ActicAttack` on one leaves the other's `Update` path inactive. It should check that the attack branch sets `oneLowSpeed` and the white colour only on this setter's ball. It should also check that both pass set-up methods clear `activeRecive` only on this setter's `ReciveScript`.